This timeout test builds its list of actions in a roundabout way: a LINQ projection over the argument strings, then an append of the pause step. That hides what the project actually runs. I want the sequence readable at a glance, with behaviour unchanged.

The test writes a wait.sh that sleeps 30 seconds only when its first argument is "2". It then builds two ExecuteProgramAction instances by selecting over "1" and "2", casts each to IActionBase, and materialises them with ToArray. A PauseAction with zero seconds is appended through Concat. The project gets a 6000 timeout and is started under a stopwatch. The order, one run, the long run, then the pause, matters to what the timeout assertions expect. But the Select, cast and Concat chain makes a reader rebuild that order in their head.

I'll pull the script path into a local and pass NewProject a literal IActionBase array naming all three actions in order. That is clearer than keeping the loop for just two items. The path, the arguments, the pause seconds, the timeout and the timing checks all stay the same. Before, NewProject got the lazy result of Concat; now it gets an array, so I should confirm its parameter type still accepts that.